The test scene has no tutorial. Nothing exercises the training-animation window or the tutorial stages that show it. The scene should offer a training window with an OK button, a title and an animator holding the tutorial clip. It should also offer two tutorial stages, each showing a different animation. The demo and the tests can then check that the camera locks while a stage runs, that OK appears only after the clip plays, and that clicking OK completes the stage and releases the camera.

Today Scene.Build sets up the dialog, the upgrade window and the sawmill job queue, but nothing for the tutorial. Both the demo and a new test reach for Scene.TrainingWindow and Scene.TutorialStages, so the scene has to expose them as static fields and build them at the end of Build. I make a UITraningAnim with its okButton and TitleText children. I give it an Animator with a clip named "Raskok" of length 4, so the OK button only appears once that much time has passed. I then create two TutorialStageShowAnimation objects, one set to TraningAnimationEnum.Raskok and the other to BuyFarm.

The window's trainingAnimator is a private serialized field, which is how the component normally gets it in the editor. Rather than make that field public just for the scene, I add a small reflection helper, Set, that writes an instance non-public field. The helper fails with a null reference if the field name is wrong, which is acceptable in a scene builder. Only the Raskok clip is added, so I still need to check how the second stage behaves with BuyFarm, which has no matching clip. The test should pin down the Raskok stage's full flow. After Run, the title reads "The first steps" and GameCamera.IsLocked is true. After 20 frames OK is still hidden and the stage is not complete. After 6 more frames OK is shown. Clicking OK completes the stage, closes the window and unlocks the camera.